The MFT parsing and path-building code is hard to follow because its locals have cryptic names. In the multi-sector fixup, the values read from the update sequence fields are called `tmpuShort` and `tmpChar`. In both path-resolution loops, the entry being walked up the parent chain is called `aktFle`. A reader cannot tell what these hold without working it out from the offsets and the logic. I want these locals to have names that say what they mean. Behaviour must stay exactly the same, so the code is easier to review and maintain.

Today, when an MFT entry is read, the code reads a 16-bit value at `NtfsOffsets.Mft.UpdateSequenceNumber` into `tmpuShort`. It also reads the value at `NtfsOffsets.Mft.UpdateSequenceArray`, cast to `char`, into `tmpChar`. It turns the first into bytes and compares them with bytes 510 and 511 of the entry. If they match, it writes the bytes of the second value back over those two positions. The comment there already explains the idea. The first value is the update sequence number stamped at the end of the sector, and the second is the saved original sector end. The names just don't say so. I'll call them `updateSequenceNumber` and `originalSectorEnd`, and rename the byte array `tmpCharBytes` to match, as `originalSectorEndBytes`. `usaBytes` is already descriptive enough, so I'll leave it alone.

The two path-building loops have the same shape. Each copies an entry into `aktFle` and seeds `pathName` with its name. Each then repeatedly calls `lookUpTable.TryGetValue(aktFle.ParentId, out aktFle)`, which walks toward the root. The walk stops when an entry is its own parent. When an entry has a cached `Path`, the code prepends that path and trims the drive prefix. Otherwise it prepends the entry's `Name`. The first loop joins with string concatenation and `Path.DirectorySeparatorChar`. The second uses `Path.Combine` and trims differently depending on whether the cached path has length 4. In both, the variable is the entry currently being visited, so `currentEntry` is the honest name.

I am choosing a pure rename over anything more ambitious the code might tempt me into. The two loops are clearly near-duplicates, and they could be merged into one helper. But they build paths differently, and the trimming rules differ. Folding them together risks changing output, which this task explicitly rules out. Likewise, reading the saved sector end as a `char` is a bit odd next to the `ushort` read. `BitConverter.GetBytes` on either gives two bytes, though, and changing the type is not what I'm here for. I'll keep the casts and the logic exactly as they are.

The one subtlety is that `aktFle` is both the receiver and the `out` target of `TryGetValue` in the loop condition. Every occurrence has to move together, including the `out` argument. If one is missed, the code either fails to compile or quietly refers to a different variable. I also need to check that `currentEntry` doesn't already exist as a local in either method's scope, so the compiler doesn't reject it or shadow something. Since the renamed locals are all method-scoped, nothing outside these methods should need to change. A quick search for leftover `aktFle`, `tmpuShort` and `tmpChar` occurrences in the file is still worth doing.

I'll keep the comments as written. They already describe the fixup and the trimming in terms that now line up better with the new names. I won't reword them, so reviewers can see the change is only about naming.

For tests, the goal is to pin down that nothing moves. One case is an MFT entry whose bytes 510 and 511 equal the update sequence number. They should be replaced by the saved original value. A second case uses bytes that don't match, and there they should be left untouched. For path resolution, a small lookup table should cover several kinds of entries. That means a root entry that is its own parent, nested subdirectories, an ancestor with a cached `Path`, and in the second method a cached path of length 4. The table should also include an entry named "." for the first method, which it skips. Each method should produce the same full paths as before.